Two data-loss problems affect hidden calculated values. First, when some entries are taken out of the cache, every cached entry with the same crossing and table name gets removed, not just the ones chosen. Duplicate entries that were meant to stay disappear too. Second, when old calculated-value cells are converted into the scratch cache, a cell whose formula fails to copy is still cleared, and the whole old range is deleted anyway, so that formula is lost for good. Only the selected entries should be removed, and nothing should be cleared or deleted unless it was saved first.

In the removal pass, the loop from 1 to _numFormulasManaged collects entries into remHCVs. Then freeze() loads a fresh cache, and getCache() entries are dropped whenever their crossing and tableName equal those of any collected entry. The comment explains why references can't be used: the collected entries come from the purged copy. But crossing and table name alone are not unique. If two rows share them and only one was selected, both go. I want to add row position to the match. Alongside each collected entry I'll record i - 1 in a parallel list, remIdx. While walking the fresh cache array I'll keep a counter k, and remove an entry only when crossing, table name and position all match. This relies on the fresh cache listing entries in the same order as rows 1 through _numFormulasManaged. I think that holds, but it still needs a look. The check is remIdx.Contains(k), not tied to the specific remHCV. That is slightly loose, but because crossing and table still have to match, it is enough to stop the over-removal. Removing from arrCache while iterating over its ToArray copy keeps k lined up with the original positions.

In convert, each non-empty crossing in the range builds a HiddenCalculatedValue and adds it to getCache(). Right now that try swallows every exception with an empty catch, then clears r[i, 3] and r[i, 1] regardless of the outcome. After the loop, deleteCVRange runs unconditionally. So a failed copy destroys the source cell and then the range, even though the comment says cells are cleared only after the formula is copied.

The fix is a per-cell moved flag, set only after the add succeeds, and the clearing happens only when it is true. A per-range allMoved flag drops to false in the catch, and deleteCVRange runs only when every cell made it across. A partial failure then leaves the range behind with its unmoved cells still holding their formulas. I still need to check that a later convert pass copes with a range that is already partly cleared and does not add duplicates for cells that moved earlier. Setting changed = true before the loop stays as it is.

Tests should cover three cases. With two cache rows sharing a crossing and table name, removing only one should leave the other in place. When the add throws for one cell, that cell's formula and the range itself should survive. When every cell moves, the range should be deleted as before.